When exporting the list of unregistered parcels fails, for example because the commune folder is missing or the file is locked, nothing happens and the user gets no feedback. The user can't tell whether the file was produced. A failed export should show the error message instead of silently doing nothing.

ExportUnregisteredParcels wraps its whole body, from building the table and converter through writer.Close(), in a try with a bare catch that does nothing. The doc comment says outright that every exception is swallowed. So a missing commune folder, a locked output file or an unexpected "Trang" value leaves the progress bar wherever it stopped, and no message appears. Catching the exception and passing ex.Message to MessageBox.Show is the smallest change that tells the user why. The method already works with a ProgressBar, so it is plainly UI code and showing a box there fits. Rethrowing would push the handling onto every caller. The empty-table case is not an exception, so it still writes nothing and stays quiet.

The doc comment and the inline comment above the try both describe the silent behaviour, so they need rewording. A test should delete the commune folder and then click btnTaoThongTinChuaNopDon on FrmDanhSachChuaNopDon. It should check that the captured messages include one naming DSChuaNopDonDK.xls, which the file-not-found message probably carries.